Saving the channel management configuration fails silently. If writing the settings or the channels file hits an error, the method returns as if it succeeded, and callers can't tell that nothing was persisted. Failures should reach the caller so they can be reported or handled.

The save method has two independent try blocks. The first builds and writes the main settings. The second writes the channels into a ".tmp" file, deletes _FilePathChannelManagement and moves the temp file into its place. Both end in an empty catch, so any exception, whether I/O, XML or access denied, is swallowed and the method returns normally. That is the whole cause: the caller has no signal.

I don't want to just remove the catches. If the first block threw straight away, the channels section would never be attempted, and that changes how much gets saved. So I keep both attempts and record the first exception in a local, oSaveError. The second block only records its error if none is stored yet. After both have run, I rethrow the stored one. The first failure is reported, and the second is lost if both fail. Rethrowing with "throw oSaveError" resets the stack trace, which I accept here.

Callers that used to rely on silence probably need a look, because they may not expect an exception now. A test should force a failure in each block, for example by making the channels file path unwritable, and check two things: the exception surfaces, and the other block still ran.